When a group that has been deleted from the domain is still saved in the Forced 2-Factor Computers, Pretend 2-Factor Computers or 2-Factor Processes settings, saving the page loses or scrambles its settings. Saving should keep that group's SID and ranges, or processes, under the same index unchanged.

Each save loop decides whether an item is the "all" entry by checking `item.Group == null`. A group that can no longer be resolved in the domain also has a null Group, and its SID is kept in Name. Because of that, the loop treats the orphaned group as the "all" item. It writes the group's ranges or processes over the unsuffixed settings and skips its `_N` SID. On Forced 2FC that means `Force2FCIPRanges` gets overwritten, and on the process page `TwoFactorProcesses` picks up mstsc.exe. The fix is to recognise the "all" item by its position, which is always `Items[0]`, rather than by a null Group. When an item has no Group, the SID written is `item.Name`.

I could give the item a placeholder Group object instead, but a positional check matches how the items are built and keeps the change small. The same change is needed in all three save paths, and the doc comment describing the save order needs updating. Suffix numbering still counts only non-empty group items. A test should load an unresolvable SID and save all three pages. It should then check that every partition setting comes back unchanged, that `TwoFactorProcessSID_1` still holds the SID, and that the unsuffixed `TwoFactorProcesses` is still empty. Any message boxes shown on load need dismissing in the test.